The code that builds this page's controls is much more verbose than it needs to be. Each piece of static markup gets its own throwaway local that is declared, assigned and then passed on once. The data-binding handlers also cast the sender to Label a second time before reading its binding container. This makes the page hard to read and review next to the comments that explain the layout. I want the building and binding code tightened up, with the same controls added in the same order and with exactly the same text and resource offsets, so the rendered page stays byte-for-byte identical.

The builder for the td_pendingchilddischarge cell adds its children one at a time through the parser accessor. Every static literal follows the same three-step pattern. A local such as @__ctrl1, @__ctrl3 or @__ctrl5 is declared. It is then assigned either from CreateResourceBasedLiteralControl with an offset and a length, or from a new LiteralControl whose Text is set next. Finally it goes to AddParsedSubObject and is never touched again. The labels, rows, dropdowns and the image button in between come from their own builder methods. The ColSpan 6 cell uses the same pattern for its leading whitespace literal. The MotherID and ChildID binding handlers already hold @__ctrl typed as Label, yet they cast it to Label again before reading BindingContainer.

None of this is wrong, but the noise hides what matters. The comments in this method stress that the order of the calls is the layout, and that the offset and length pairs must match the resource block. Those facts are easier to check when each literal takes one line. So I'll pass the literal expression straight into AddParsedSubObject. For the inline strings I'll use the LiteralControl constructor that takes the text, instead of building an empty one and setting Text. In the handlers I'll read BindingContainer directly off @__ctrl, which is already a Label.

I considered a small helper that adds a literal to the parser, which would shorten things further. I'm not doing that. It would add a method that every reader has to look up, and it could blur which calls read from the resource block and which carry inline text. Inlining keeps each call visibly in sequence with the label and dropdown calls around it. I'm also leaving the locals for the non-literal children (@__ctrl2, @__ctrl6, @__ctrl22 and so on) as they are, and each comment stays next to the call it describes.

The edge cases are all about exactness. Each offset/length pair has to be carried over unchanged, from 3160/2733 through 15505/687, with the trailing true argument intact. The inline strings must keep every \r\n and run of spaces, including the split concatenations in the two "</td> ... </tr>" literals. The non-breaking spaces after the hour and minute lists have to be kept too, so the colon still stays next to the hour list instead of wrapping onto a separate line. The Container cast to DataListItem stays as it is, so a label bound outside a DataListItem still throws InvalidCastException. Convert.ToString over Eval still turns a null into an empty string.

The same tidying belongs in the related page code. That means writing FromArgb calls without the redundant int casts, setting Font.Names from a one-element array initializer instead of through a temporary FontInfo and an indexed array, and dropping the explicit DataGridColumn casts on Add. One DataBoundLiteralControl handler is named __DataBind__control176, unlike the __DataBinding__ naming used elsewhere. I'll rename it and its event wiring together. I still need to search for any other reference to the old name before renaming, since a missed one would break the build.

For verification, the strongest check is to render the page before and after and diff the HTML. It should be identical, and any mismatch in offsets or whitespace would show up there. A test should also confirm the number and order of child controls in td_pendingchilddischarge and in the ColSpan 6 cell. Binding a DataList row should still fill the MotherID and ChildID labels, and a null value should still produce a blank label.